When the automatic gates mod hits an error, nothing is reported. This happens while opening or closing gates, while refreshing its gate list, or while toggling which gate tiles are ignored. Gates just stop behaving and the SMAPI log is silent. Failures should be logged as errors so players and maintainers can diagnose them.

Three places in this file wrap their work in try blocks whose catch bodies are empty. One is the tick-driven path that ends in ProcessPendingCloses. Another is the routine that rebuilds the gate list. The third is the handler that edits the ignored gate tiles and then calls Helper.WriteConfig. Any exception, such as a null location or a config write failure, is swallowed completely. I keep the catches so a fault still cannot crash the game loop, but I bind the exception and report it through Monitor at LogLevel.Error with the full exception text and a short description of what failed.

The open/close path probably runs every tick, so a persistent fault there would flood the log. I use LogOnce there. The gate-list update and the ignored-tiles change are occasional events, so I log every occurrence with plain Log. A test should force an exception in each path and check that one error entry appears, with the open/close message appearing only once across repeated ticks.